The minigames, suturation among them, hard-code the idle-help start value as 3 seconds, even though a configurable help delay exists. Their raycasts also use the raw layer masks 512 and 1024. As a result the help timing cannot be tuned in one place, and the masks go stale if the animal or minigame layers move. Each minigame should follow the shared help delay and the shared layer definitions.

In the suturation minigame's setup, idleCounter starts at a literal 3.0f. The drop check for animal targets raycasts with mask 512. The pointer-down and drag handlers raycast with 1024, and the drag one also fills hitInfo. The same literals recur in disinfection, ultrasonic, spirometry, pick, rub, wash and bandage. Bandage already starts idleCounter at helpDelay, so the others are the outliers. I'll set idleCounter to helpDelay. For the masks, 512 is the animal layer, which Game.layerMaskAnimal names. 1024 is the minigame collider layer, and MinigameManager.layerMask should cover it. I'll check that both really hold those values, or the collider and plane hits will change quietly.

Setting idleCounter to helpDelay means the help counts as already idle and shows as soon as the player's phase runs. That matches the old 3 only when helpDelay is 3, so I need to confirm its value. The comments in bandage, disinfection, spirometry and wash mention "3" or describe suppressing help, so they need rewording. Wash's note about the particle delay has to say helpDelay. A test should check that help shows at once in waitForPlayer and hides on drag. It should also check that drags still hit colLeft and colRight and that the drop check still finds the animal.